The targeting tutorial step has two faults. It can fire on an enemy that has already died, because the previously chosen target is never cleared. Its second click also reports the same statistics id as the first click, so the two clicks cannot be told apart in the analytics. The step should only trigger for a living target, and each click should report its own id.

When the scan finds an enemy, the condition check stores it in ChosenOne. When a later scan finds nobody, ChosenOne keeps its old value. The returned condition only checks that ChosenOne is not null, together with the delay, the battle flag, the UI layer and the pause state. So a target picked earlier that has since died still satisfies the step, and the player would be told to target a corpse. I'd rather not reset ChosenOne on an empty scan, because a live earlier pick is still a valid target. So I add a ChosenOne.isAlive() check to the returned condition and update both comments to match. A test should cover three cases: a dead earlier pick blocks the step, a live earlier pick still fires it, and a fresh pick fires it.

Click2 sends StepNum+100 to StatEngine, and its own comment says this is the same id as the first click. I change it to StepNum+200 so the second click reports a separate id. Whatever reads these ids probably needs a look so it expects the new offset.